The inventory archive screens misbehave in several ways. The save and undo menu commands act backwards: undo saves and save reloads, on both the overall and branch archive tabs. Reloading or rebuilding the archive fills the products table instead of the archive grid. An unparseable date in the archive date box throws an exception. The earlier and later movement grids pile up duplicate rows on every refresh. The opening grid comes up unsorted. Branch import keeps inserting and updating stock after the transaction has already failed. Each of these should behave correctly.

The menu dispatch in the view-mode handler branches on `tabControl.SelectedIndex` and calls either the overall or the branch variant. Today the case just above `MenuCommands.ViewMode2.szabnUndo` calls `ReloadArchive`/`ReloadBranchArchive`, while the undo case calls `SaveArchive`/`SaveBranchArchive`. The bodies are simply swapped. Undo should discard edits by reloading, and the other command should save. I will exchange the two bodies and keep the tab-index branching exactly as it is.

The archive reload, the clear step before a rebuild, and the final load after `BuildArchive` all go through `inventoryData.Products`. The date-driven load a little further on already uses `archiveDataView.Table`, and the grid is bound to that view, so these other paths fill the wrong table. They also wipe product data as a side effect. I will point all three at `archiveDataView.Table`. I am not adding a new field, because the view's table is the one the grid shows. The comment near the `movementsTable` clone says the overall archive grid gets its own table, separate from `inventoryData.Archive`, so using the view's table respects that separation. I still need to check whether anything else depended on `Products` being refreshed by those calls.

The archive date handler calls `DateTime.Parse(comboBox2.Text)` with nothing around it, so free text in the combo box throws. I will switch to `TryParse`. On failure I close `MainForm.ConnectionPrimary`, since it may have just been opened, and return. That leaves the previous parameter value and grid contents untouched. This matters because the comment notes that later `ReloadArchive` and `BuildArchive` calls reuse the last date loaded there, and an invalid entry must not disturb that. I chose to silently ignore bad input rather than show a message, to keep the change small. A prompt could come later.

`earlierMovesView.Table` and `laterMovesView.Table` are loaded with `Load` and never cleared. `DataTable.Load` merges rows, so repeated refreshes may duplicate rows or merge them by key, depending on the schema. Clearing each table just before its load inside the existing try fixes this. The opening grid gets a fresh cloned table, and cloning copies only the schema, so it loses any ordering. I will set `openingView.Sort` right after assigning the table, using the same `StringTable.Lookup(24433)` column key that the import code passes through. I need to confirm that this column exists in the cloned movements schema, or setting `Sort` will throw.

In the branch import loop, `branchInsertCommand.ExecuteNonQuery()` and `UpsertBranchStock` run for every row even when `transactionOk` has gone false. Presumably `HandleError` clears that flag. If so, the loop keeps issuing statements after a failure, and they would then be lost or made inconsistent by a rollback. I will guard both calls with `transactionOk`. The parameter assignments before them can still run, since they cost nothing. Breaking out of the loop would be tidier. But guarding the two calls keeps the loop shape as it is and makes the later rows cheap no-ops. I should check how `transactionOk` is set and whether it is reset before each import run.

For tests, I want to pin down several behaviours. Undo must reload and the other command must save, on tab 0 and on the branch tab. After reload and rebuild, the archive rows must land in `archiveDataView.Table` while `inventoryData.Products` stays as it was. Invalid combo text must leave the parameter and grid unchanged and close the connection. Refreshing movements twice must give the same row counts as refreshing once. The opening view must come back sorted. A forced insert failure must stop all later inserts and upserts.